The example game calls itself "Battle Royale", but the match scene only builds death match, team death match and tutorial stages. There is no battle royal mode to play. A round should run through its timed phases, from waiting to ready to playing to finish. A shrinking safety zone should be active while playing. The stage should be seeded with loot and containers, and a finish reward should be paid once at the end. The app should offer this stage as its quick-start content, so the sample actually demonstrates the genre it is named after.

Today the match scene registers three stage prefabs from path constants: DeathMatch, TeamDeathMatch and Tutorial. Build creates the GameManager, the HUD and a SceneBase with only a scene camera and the bgm and ambient sounds. StagePrefab lays down a 200 by 200 floor collider. For the Tutorial mode only, it also adds a SlotItemReseter that hands the player a HumanPrefab.Hand in slot 0. Nothing here covers a battle royal round, so the Stage.Mode.BattleRoyal value has no stage behind it.

The first piece is a fourth constant, "Stages/BattleRoyal", registered with StagePrefab under the label "Battle royal". The app's stagePaths also has to point at this stage instead of the two death match paths, so that Quick start lands in it. That part belongs to the app setup, not this file.

The round timeline should live on the GameManager as data. I'll fill gm.stateInfos for Stage.Mode.BattleRoyal with Waiting 5, Ready 10, Playing 110 and Finish 15 seconds, plus a short comment, rather than hard-coding timing in the mode logic. That keeps the other modes untouched and leaves the durations easy to tune.

SceneBase needs more wiring for this mode. It needs a spawnCenter, a screen and a sceneActorsRoot transform as children. It needs a SaftyZone object, given the UiCompass found in the scene and assigned to SceneBase.saftyZone. It also needs a FreeCam with its own child camera for spectating after death. I set these through the reflective Set helper, since the fields are probably not public. One edge case is that FindObjectOfType<UiCompass> only works if MatchHud.Build already created the compass, so the zone has to be built after the HUD. I'll keep that order. The "Safty" spelling follows the existing type name.

For the stage itself, in battle royal mode I'll add a SceneReseter, created inactive the same way the tutorial reseter is. It seeds thingInfos with a single entry of two Hands with quantityDivide 1, and is assigned to the stage's sceneReseter field. Two Container boxes go at (5,0,5) and (10,0,5). I also widen the existing Tutorial condition to include BattleRoyal, so the player still starts with a Hand in slot 0. That is simpler than copying the reseter block.

A test should start the game and press "Quick start". It should then record the distinct GameManager states until Finish and assert the exact order Waiting, Ready, Playing, Finish. It should check that the safety zone was on at some point and that its GameObject is inactive afterwards. After one step it should check that "Round over" and the ranking line show. Finally it should press Escape a few times and assert the gold equals 80, which pins down that the finish reward is paid exactly once and not again on each dismissal. The 200-second budget covers the 140 seconds of scheduled states.